Several parameter user controls, among them the Modul_06_Cerpani and Modul_03_Stavba ones, fail to compile. Their generated InitializeComponent calls BeginInit and EndInit directly on errorProvider. These forms should build again and keep the same runtime behaviour, with no visible changes to the controls.

Right now InitializeComponent calls this.errorProvider.BeginInit() before the layout is suspended, and this.errorProvider.EndInit() just before groupBox1 resumes layout. ErrorProvider probably implements ISupportInitialize explicitly, which would mean those methods cannot be reached through the ErrorProvider type. That would explain why the direct calls do not compile. The Windows Forms designer normally handles this by casting to System.ComponentModel.ISupportInitialize and calling the interface methods. I'll do the same rather than remove the calls or wrap them in a helper. Keeping the designer's form means regenerated code matches it, and the init bracketing around ApplyResources stays in place.

The call sites stay exactly where they are, so the order of suspend, resume and resource application does not change. The same pattern exists in other controls, such as ucKontrolaXC4 in Modul_03_Stavba, so those need the same fix. A build that compiles these controls, plus opening each one to confirm the error provider still shows validation errors, should cover it.